The bounty board no longer lines up with the renamed game labels. Missions tied to facility actions check the wrong action kinds: a renovation mission waits for a construct action, and the other mission kind expects a remove action instead of a management action. The two facility-type checks that decide which stages count also list military buildings (battery, fort, tower, gate and the like), not the production facilities the game now uses. Mission progress should be counted for the right actions and facilities, or players can never finish these bounties.

Right now the matching routine casts lcData.TriggerX to GameLabels.FacilityAction and, for Renovation, sets ldRet only when the action is ActionKind.Construct. For ComplaintResolution it wants ActionKind.Remove. Any other type falls through and stays False. Other code in the project now uses ActionKind names such as Renovate, Build, Purchase and Discard, so these pairings are probably stale. Renovation should pair with Renovate, and the second case should be FacilityAction.Management paired with ActionKind.Manage. The comment above the Select still says only Construct and Remove can match. It needs to be rewritten so it does not mislead the next reader.

Two other spots, both working on the stage found through Painter.IslandCatalog.FindStage(.Value5), cast lcV.Level to FacilityType. They treat Battery, Fort, Tower, Gate, Barracks, Armory, Outpost and Bastion as target facilities before looking at .Value8. Other code now uses production and commerce names: Mine, Farm, Factory, Workshop, Market, Bank. So the target set should be the eight production facilities: Mine, Farm, Orchard, Ranch, GatheringHut, Factory, ProcessingPlant and Workshop. Both Select statements carry the same list. I keep them the same rather than pulling them into a shared helper, so the change stays as small as the rest of the label cleanup.

I have to confirm that Renovate, Manage, Management, Orchard, Ranch, GatheringHut and ProcessingPlant really exist in GameLabels. If one is missing, the code either fails to compile or casts to a value no Case ever matches. The old military members may still be used elsewhere, so I shouldn't remove them without checking. Anything that stores TriggerX with the old ComplaintResolution value probably needs a look too, because after this it will never match.

Tests should check three things. A Renovation mission matches a Renovate action and does not match Construct. A Management mission matches Manage and does not match Remove. In both facility-type branches, a stage whose Level is a production facility reaches the .Value8 check, and a stage with Battery or Fort does not.